When a quarter has a blank subject name in the middle of its subject slots, the exported per-student subject values shift. Scores then land under the wrong subject headings. Each non-blank subject should show the score from its own slot, and blank slots should simply be skipped.

GetVisibleSubjectValues currently counts the non-blank subject names from GetVisibleSubjectNames and takes that many values from the front of S1..S20. This only works when all blank names sit at the end. If slot 3 is blank but slots 1, 2, 4 and 5 are the only filled ones, the method returns S1..S4 and never reaches S5. The value that lines up with the fourth header therefore comes from S4, not S5. The cause is that the count carries no information about where the blanks are.

GetClassRankingTemplateSubjectColumns probably already yields the visible columns with their original SubjectIndex. I plan to index allValues by that index, so values follow the same columns the headers use. I still need to confirm that SubjectIndex is zero-based and stays within 0–19. A test should set a blank name in a middle slot and check that the subjects after it get their own slot's scores. Blank scores should still come out as empty strings.